Resolving a cloud user conflict has no test coverage. The admin should be dropped only for the two admin-related conflict kinds. A rename conflict should keep the admin, and it should refuse a blank new username while keeping the last valid one. Add a test so regressions in sync conflict handling get caught.

UserConflictData, used from a test namespace that covers the office system, derives RemoveAdmin from its ConflictType. It is probably meant to be true only for AdminMustBeResolvedByAnotherAdmin and SaaSAdminsCannotLogIn. For a Rename conflict sourced from UserSource.NewUser, the caller supplies NewUsername. Nothing pins either behaviour down. I want one focused test here rather than a test per kind, because the rule is a single partition: the admin kinds remove, rename does not.

The test builds a conflict for each admin kind and asserts that RemoveAdmin is true for all of them. It then builds a rename and asserts that RemoveAdmin is false. The edge case worth locking in is the setter. A valid name like "front.desk" is accepted. An empty string should throw ArgumentException, and it must not clobber the stored value, so I assert that the name is still "front.desk" afterwards. I still need to check that the setter validates before it assigns. If it doesn't, this test will expose that, and the property would need to change.